When I delete a sub-sample from the middle of the list in the multi-sample input form, the grid misbehaves. Under Mono it can end up with a current row the list no longer holds, so the item tree does not show the next sample's items. After a middle delete, the grid should sit on the next real row and show that row's items. Saving should keep the remaining samples in order.

The delete routine in the business code works in two steps. First it removes the sub-sample's child rows from SampItem, SampColInstr and LsSampDist. Then it deletes the pub row in place. The grid is bound to a sorted view, so that row vanishes from the middle of the list. Mono's DataGridView handles losing its current row in the middle badly. It probably keeps a current-row index that now points at something the list no longer holds, so the current row and the item tree go out of sync. I could try to reposition the grid in the form after the delete. Rather than chase that per form, I will first set the row's SubIDSort to int.MaxValue, which moves it to the end of the sorted list, and only then delete it. Removal from the end is the case the grid handles. Because the row is deleted, the changed sort value should never be saved, but the save still needs checking.

The test stores samples 1, 2 and 3 and gives sample 3 an item, 铅. It selects the middle row, confirms the delete prompt, and then checks four things: the codes are 1 and 3, the current row is 3, the tree shows 铅, and after saving the database order is "1,3".